Creating a new project where a project file of the same name already exists is not covered. After the user confirms the replace prompt, a fresh project should take the old file's place at the same path. Any copy of the old file set aside during the replacement must be gone afterwards, so the folder holds only the new project and nothing stray.

The existing tests drive mnuNouveauProjet_Click through queued responses: one fills the DblProjetCreateFrm's cc control (txtNom, txtPath) and calls OnDblAccept, and the following ones answer any message box. They record what was shown in m_vus and any errors in m_erreurs. What is missing is the case where the target file is already there. The creation path probably moves or copies the old file aside before writing the new one, and it still needs a look whether that copy is cleaned up once the new project is saved. If it is left behind, the user ends up with a leftover next to the project. If creation fails partway, the old file should probably be restored, but I only pin down the success path here.

The test writes "ancien" to clients.dbl in m_dir and queues the form answer plus an OK for the next prompt. It then checks four things. There are no errors. The sequence seen is exactly the form and then the prj_new_replacePrompt resource text, so no extra dialog appears. m_dbl.Projet.Path is the target. The directory's file names are exactly {"clients.dbl"}, which catches any leftover backup or temporary file. Comparing the whole directory listing is stricter than checking for one named backup, so it holds whatever the set-aside file is called.